The CSV export for coupled time series is hard to read and review because its working lists have throwaway names like `tmp`, `la` and `lb`. It is not clear which list holds SYVOLIA values and which holds unit-converted LedaFlow values, in either the well-level branch or the per-zone branch. Please give these lists names that say what they hold, as part of the wider naming cleanup in the GUI. The exported file must not change at all: same rows, same columns, same values and same separators for both well-only and per-layer-zone output.

The export first writes a units row. Then it picks one of two branches. If the settings are not per-layer-zone, or `bForceWellIPR` or `plotWellOnly` is set, it copies `cTS.LedaFlowValues` into a list called `tmp`. It passes that copy by ref to `OxyPlotModelFactory.lstLFValuesUnitConverted`, then writes rows that pair `SyvoliaValues[i]` with `tmp[i - 1 + SYVOLIAIndex]`. Otherwise it builds two lists of lists, `la` and `lb`. `la` gets `cTS.SyvoliaPerfValues[j - 1]` for each zone. `lb` gets a converted copy of `LedaFlowZoneValues` at a physical zone index. The row loop reads `la[j-1][i]` next to `lb[j-1][i - 1 + SYVOLIAIndex]`.

The code is not wrong, but the names hide what it means. Someone reading the row loop cannot tell from `la` and `lb` which column is SYVOLIA and which is LedaFlow. Nor can they tell that the `lb` entries are unit-converted copies, not the raw zone arrays. `tmp` is worse still: it is reused in both branches, and it carries the converted LedaFlow series that ends up in the file. I am renaming `tmp` to `lfValues`, `la` to `syvoliaZoneValues` and `lb` to `lfZoneValues`. This matches the `ledaFlowValues` style the plot factory already uses for the same conversion. Other places in the GUI are getting the same treatment at the same time, for example `lstWell` becomes `wellPair`, `child1` becomes `editor`, and the `Worksapce` and `Lengnd` typos are fixed.

I thought about declaring a separate local inside each branch instead of keeping one variable declared above the `if`. That might be slightly tidier. However, it moves the declaration and makes the edit more than a rename. Keeping one `lfValues` declared where `tmp` was keeps the change purely about naming. The name also fits both uses, since both hold a converted LedaFlow series.

The one real trap is aliasing in the per-zone loop. Each pass creates a fresh `new List<double>(...)` before the by-ref conversion and then adds that object to `lfZoneValues`. That must stay exactly as it is. If the allocation were hoisted or the variable reused without re-creating it, every zone entry would point at the same list and the export would silently repeat the last zone. The copy also keeps `cTS.LedaFlowValues` and the zone arrays from being converted in place, which the existing comment calls out. I also need to check that no other local in this method is already called `lfValues`, so the rename does not clash or shadow anything.

Nothing outside this method needs to change. The variables are locals, the converter's signature is untouched, and the file format is unchanged. That includes the comma-plus-two-spaces separator in the zone rows, the `TrimEnd` of commas and spaces, and the times-86400 seconds conversion. The zone index mapping through `lstLFZonePhysical` and the `LFZLength - j + 1` reversal also stay as they are.

A test should pin down that the output is byte-for-byte the same. It should export one case through the well branch and one through the per-zone branch with more than one zone and a non-identity `lstLFZonePhysical`. Comparing against the output captured before the rename would catch any accidental aliasing or swapped columns. A case with an empty LedaFlow series is also worth covering, because there the well branch must still write only the SYVOLIA value on each row.